The deployment step that copies the bundled default config into the user's AppData folder names its two local variables as if they were directories, though each one is a FileInfo for a config file. That misleads anyone reading or editing the copy logic. The names should say they are files, and behaviour should not change.

Right now the method builds two FileInfo objects. The first points at TextConfigReader.Instance.DefaultConfigPath and the second at the default config file name inside ExtensionBase.ContentsDir. The first is named currentUserConfigDir and the second defaultConfigDir. Both are files: the code reads .Directory to create the parent folder and calls CopyTo onto FullName. The "Dir" suffix makes a reader think currentUserConfigDir.Directory.Create() makes the config folder itself, when it creates the folder that holds the file.

I am renaming both to currentUserConfigFile and defaultConfigFile. I am not changing the logic. The copy still runs when the user file is missing or when its LastWriteTime is older than the bundled one. It still overwrites, and local edits are still lost. The comment already says that, so I leave the behaviour alone. These are locals, so no callers change. A test only needs to confirm that copying when the file is missing or stale still works.